In the "pieces in package" form, typing text into either PLU combo box under Mono leaves no PLU chosen, yet Add stays enabled and can run with stale choices. The form should re-check its inputs whenever the text changes, so Add is refused until real PLUs are chosen.

Today the designer code wires AddPLU1_ComboBox.SelectedValueChanged to AddPLU1_ComboBox_SelectedValueChanged, and that handler probably runs the checks that decide whether exeButton is enabled. Under Mono, typing into the combo box's own text box drops the selection but raises only TextChanged, not SelectedValueChanged. So the checks never run and Add keeps its old enabled state. AddPLU2_ComboBox apparently has no such hook here at all, so it probably relies on the same handler through other wiring that still needs a look.

I could add separate TextChanged handlers or re-check on Add's click. The simplest route is to hook TextChanged on both AddPLU1_ComboBox and AddPLU2_ComboBox to the existing handler, so one code path decides. The handler must stay correct when it runs on every keystroke with SelectedValue null. A test should type a key into the pcs combo box after valid choices and assert exeButton is disabled. It should then re-select and confirm Add works and a sale unpacks a box into stock.